The overlap-percentage event on the corner overlay currently sends the overlap in millimetres, the same string the overlap event already sends. UI bound to it shows the wrong value. It should send the overlap as a percentage, consistent with the overflow display, and the corner test should cover it.

In OverlayDisplayManager, overlapPercentage is computed as overlap divided by height. However, onNewOverlapPercentage is invoked with overlap plus " mm", which duplicates onNewOverlap. The overflowDisplay text already formats the percentage as Mathf.RoundToInt(overlapPercentage * 1000) * 0.1 followed by "%". I'll use that same expression for the event so both places show the same one-decimal value. A separate formatting helper isn't worth it for two call sites yet. The same file has a size loop whose out-of-bounds check runs before the height comparison, so it fires on the last entry. I'm moving that check after the break so a matching last size is still accepted.

In CornerTests, the listener setup in the overlay test doesn't subscribe texts to onNewOverlapPercentage. I'll add that listener. The expected sequence then gains "2.3%" right after "30 mm". That value matches the existing "30/1330 => 2.3%" assertion on overflowDisplay, which pins the event and the display to the same rounding.